The survival-mode simulation's `_StartGame` copies two of its callback parameters, `onPushAddScoreOfOtherPlayerFinished` and `onGameFinished`, into local variables with awkward names, and then uses only the copies in the delayed competitor-score updates, the player-dead handler and the end-of-game timer. The aliases add noise and make it harder to see which callback each closure calls. The simulation should call the callbacks it was given directly, so the code is easier to read. Its behaviour must not change.

Right now `_StartGame` starts by assigning `onPushAddScoreOfOtherPlayerFinished` to `pushAddScore_UpdateCompetitorScore` and `onGameFinished` to `onGameFinished_CurrentOfGame`. It never uses the original names again. The score loop schedules a delayed lambda for each `i` from 0 below 180 in steps of 5. Each lambda bumps `c_competitorScore` and calls the alias. The `pushPlayerDead` lambda and the delayed win at 60 both call the finish alias, then `stopAllConnection`. The aliases hold the same delegate references as the parameters and are never reassigned, so they add nothing but indirection.

I want the closures to capture the parameters directly. Both are plain value parameters of type `System.Action<...>`, not `ref`. So capturing them inside lambdas is legal in C#, and the lambdas still get the same delegate instances. The `ref` parameters (`pushAddScore`, `pushPlayerDead`, `pushExitSuddenly`) are different: lambdas cannot capture them, though the method may still assign to them. This is probably why someone reached for locals in the first place. That limit does not apply to these two callbacks, so the copies can go. I leave the `ref` handling as it is.

The only behavioural point to check is that nothing reassigns `onGameFinished` or `onPushAddScoreOfOtherPlayerFinished` later in the method. If something did, the closures would now see the new value instead of the old one. From what I can see, both are only read. The parts of the method between the two regions I'm editing still need a quick look to confirm this.

A test should check that the competitor-score callback fires with increasing scores, that calling `pushPlayerDead` reports a loss, and that the timer reports a win. Each should get the same payloads as before.